When stopping the ACE event publisher, a failure while stopping the event subscription skips stopping the event processor. A failure while stopping the receiver also skips disposing its cancellation source and subscription. Shutdown should always release these resources, even when an earlier step throws.

Today the stop path calls StopSubscriptionAsync().Wait() and then StopEventProcessorAsync().Wait() in sequence inside one try. If the first Wait throws, the processor is never stopped, and the failure falls through to the outer catch. In the receiver shutdown, the code disposes _receiverCts and _eventSubscription after the try/catch. Any exception other than the caught cancellation escapes before that point and leaves both undisposed.

I wrap the subscription stop in a try/finally so the processor stop always runs. The original exception still propagates to the existing outer handling, so the stop is still reported as a failure. I also move the two Dispose calls into a finally on the receiver's try block, keeping the null-conditional calls. One edge case: if both stops throw, the exception from the finally replaces the first one. A test should make StopSubscriptionAsync fail and assert that the processor still stops and the receiver resources are disposed.